The deserializers and serializers under Garretor.Comms.Serializations.Generic hold their working values in locals with vague or inconsistent names: `bb`, `b`, and a PascalCase `ValueDateTime`. This makes the bit-level signed-integer decoding harder to read and review than it needs to be. Rename these locals to clear, consistent names across the serializers. Behaviour and the public interface must stay exactly as they are.

In the signed small-integer deserializer, the value read by `srcBitMemoryStream.ReadInteger(DataSize)` is stored in `bb`. That name gets used in four places. One is the two's-complement check, `(sbyte)bb > Math.Pow(2, DataSize - 1) - 1`. Another is the correction that subtracts `Math.Pow(2, DataSize)`. A third is the plain `(sbyte)bb` conversion in the else branch, and the fourth is the shift-based sign extension, `<< (32 - DataSize) >> (32 - DataSize)`, used when `DataSize` is greater than 8. The name says nothing about what the value is, and the sibling Int64 and UInt64 serializers use `b` for the result of `ToShorts()`. I'm renaming these to `data` so the same concept reads the same way in each serializer. In the DateTime BCD deserializer, `ValueDateTime` becomes `dateTime`. In the bool deserializer I'm returning `ReadBool()` directly, because the temporary there adds nothing.

This is purely a rename. I'm deliberately not touching the logic: the sbyte cast before the comparison, the `Math.Pow` arithmetic, and the exception messages stay exactly as written. Mixing a behaviour change into a rename would make the review harder, so any doubts about the sign handling belong in a separate change. Other serializers in the namespace probably use the same naming and still need a look. The existing round-trip tests should pass unchanged. Worth pinning down are negative values at small and odd bit widths, values at the boundary on either side of 8 bits, and the enum path, so the output is byte-identical to today.